The Mac startup code that builds the MEF container is cluttered with redundant casts: a double cast through object to MefDI, and an explicit ComposablePart cast when adding the manual export. These obscure intent and drag in an otherwise unneeded using directive. Clean it up without changing behavior.

Right now the setup wraps the result of MefDI.DirectoryCatalogContainer("../MonoBundle") in a cast to object and then to MefDI. It also casts the new ManualMefExport to ComposablePart before handing it to batch.AddPart. That second cast is the only reason the System.ComponentModel.Composition.Primitives using is there. Going through object hides whatever type the factory actually returns. If the factory already returns MefDI or a base of it, a single direct cast says the same thing more plainly. AddPart takes a ComposablePart, so if ManualMefExport derives from it, the upcast is implicit and can go.

The plan is to keep one direct cast to MefDI, drop the ComposablePart cast, and delete the now-unused using. I'm keeping the MefDI cast instead of removing it because I haven't checked the factory's declared return type. Both simplifications rely on type relationships that still need a look. If the factory returns an unrelated type, the direct cast won't compile. If ManualMefExport doesn't derive from ComposablePart, AddPart won't accept it. A successful build confirms both. A startup test should then pin down that Container resolves IDI to the same shared provider instance.